The enemy formation scripts (Type23, Type25, Type28 and their siblings) are full of redundant hops when they reach child objects. Examples are `.transform.gameObject` on a Transform, `group[0].gameObject.transform`, and `this.gameObject.transform.parent`. This makes the already long lookup lines hard to read and hard to compare across the many near-identical Type scripts. Please tidy these access chains so each one reads directly, with no change to behaviour. Every script should still pick the same group, the same children and the same TIME value, and run its movements as before.

In Type23, `Awake` finds the object tagged "group1", takes its first child and stores it in `group[0]` by way of `.transform.GetChild(0).transform.gameObject`. `OnEnable` reads `TIME` from the `EnemyLevel1_2` on the parent's child at index 1, again through `.transform.gameObject`. Inside the loop, each of the 35 children is fetched as `group[0].gameObject.transform.GetChild(i).transform.gameObject`. In Unity, `GetChild` already returns a Transform, so `.transform` on it returns that same Transform. Calling `.gameObject.transform` on a GameObject is also just its own transform. None of these hops change what gets resolved. They only add noise, and each `.transform` is a property call.

I will shorten every chain to `transform.GetChild(i).gameObject`, or to `GetChild(1).gameObject` before `GetComponent`. The sibling scripts use the same patterns, so I'll apply the same shortening there for consistency. In Type28, Type29, Type31 and the others, `this.gameObject.transform.parent` and `base.gameObject.transform.parent` collapse to `transform.parent`. In Type31 and Type32, `DOMove` moves from `...transform.gameObject.transform` onto the Transform that `GetChild(i)` returns, because the DOTween extension works on Transform. I considered caching the child Transform in a local inside the loop. I'm keeping it minimal instead, so the child-index bucketing by `i/5` and `i%5` stays line-for-line recognisable. The remaining files need the same sweep.

The edge cases don't change. Type23's loop still assumes at least 35 children and throws from `GetChild` otherwise. A missing "group1" tag or a missing `EnemyLevel1_2` fails the same way as before. Nothing here adds guards, so this stays a pure refactor. A test should enable each Type component under a group of the expected size and check three things: the `enemy` arrays hold the same GameObjects in the same slots, `TIME` matches the sibling's value, and the DOMove targets and durations (`2f + TIME`) are unchanged.